When Wild Magic rolls a limit break as its free spell, the limit should simply happen. Today, if Myst's limit bar is short, the limit state tries to charge its normal cost, fails, and drops straight back to idle. A Wild Magic cast should pay nothing and run however full the bars are, without touching the limit value.

Each limit state's OnEnter calls passiveManager.ResourceCost(currentMagicCost, baseLimitCost) before anything else. If the charge fails, it calls SetNextStateToMain, and FixedUpdate repeats that check because nothing else was set up. That gate ignores WildMagicCast. So a limit handed out by Wild Magic, usually when the bars are not full, is thrown away. The smallest fix is to treat the cost as met when WildMagicCast is set: succeedCost = WildMagicCast || ResourceCost(...). Because of the short-circuit, ResourceCost is never called and nothing is deducted. I prefer this to topping up the limit bar before the cast and letting the normal charge take it back. That would fire limit-change side effects and could leave the bars wrong if the cast is interrupted. Every limit state with this OnEnter pattern needs the same line, Zoom and WildMagicSurge among them. The rest still need a look.

The test should loop over a Wild Magic Zoom and a Wild Magic WildMagicSurge. For each, set the state and tick once. The same instance should still be the weapon state, and the limit should stay at 50, since a Wild Magic cast pays nothing. Then it returns to main. In the surge test I'll drop the check that calls RandomSummonEffect through reflection. It reaches a private method by its name string, which is probably brittle, and it isn't needed to show the surge fires its Wild Magic cast.